The element palette code no longer builds. Its checks for the Chinese UI language still refer to the language enum member by an old spelling that the shared enum no longer has. Every place that registers variant images (emergency stops, switches, MC/BC and PNP outputs) fails to compile, and so does the rest of the project. I want it building again with the same behaviour. Under Chinese, image keys must still join name and channel text directly, and otherwise with one space, so that icon lookups elsewhere keep finding their images.

The element setup code builds several lists of elements: emergency stops, contact switches and safety outputs such as MC, BC and PNP. For each variant it adds an image to imageList_element. The comment at the top states the rule. When DAHelper.s_languageType is the Chinese setting, the key is the element name and the channel text concatenated, for example Resources.eStop plus Resources.single_channel. For any other language the two are joined with one space. Every one of these branches compares against LangType.Chinese, and that member spelling no longer exists on the enum. The file fails to compile at each of these checks.

This is not a problem in one file. The same comparison fails in the file that resolves icons for radar and other elements. It fails in the font fallback that picks "宋体" at 9 pt for Chinese, and in the function-block template name swap. Those places also change from Chinese to CHINESE alongside this one. Nearby code has matching breakage from other renamed shared members: the ModuleType values, the ref-to-out change on the two-language dictionary's TryGetKey and TryGetValue, the per-gate attribute classes and a DIType value. So I am bringing every call site in line with the current shared definitions. The fix in this file is to compare against LangType.CHINESE everywhere.

I could keep the old name alive by giving the enum an alias member that has the same value as CHINESE. That would leave two spellings for one language, and probably other enums would need the same treatment. It would also leave future readers unsure which spelling is meant. Comparing by string or by numeric value would be worse, because it hides the dependency from the compiler. Renaming the call sites keeps a single spelling, and it is a purely mechanical edit with no change to what the code means.

The real risk here is consistency, not the rename. Image keys built in this file have to match the keys built by the lookup code in the icon-resolving file, and that code also branches on the language. If one side's check were dropped or inverted, Chinese keys would be stored without a space while lookups added one, or the reverse. Icons would then silently go missing, with no exception raised. So I am keeping each if/else exactly as it is, changing only the enum member. Every site in this file follows the same pattern. Each one in the MC/BC/PNP section sits right after listSSrOutputEle.Add(element), with no blank line.

I also need to look at other places that compare against LangType and are not in the files I have touched. Some of them may still use the old spelling, and the compiler will list any that remain. Any code that builds an image key as a string literal, rather than from these Resources values, still needs a look too. I am not changing any Resources strings, file names such as "doubleCSNC.png", or CommonDef.ElementPath.

A test should pin down the key format in both language modes. With s_languageType set to CHINESE, imageList_element should contain Resources.sw plus Resources.ncDouble with nothing between them. With another language, the same pair joined by a single space should be present and the concatenated form absent. A second check should confirm that the icon-resolving code finds an image for each registered variant in both modes, so a mismatch between the two sides shows up as a failure.